Several leg-control scripts keep references to the momo_L and momo_R thigh objects under opaque names. Fields are called go/goo or GCL/GCR, and the fetched components are called exGC/exGCC or McS/McSS. Reading these scripts, you can't tell which reference is the left leg and which is the right without tracing back to the Find calls. That makes mirrored left/right logic easy to get wrong. Rename them so each name says which leg it holds, with no change in behaviour.

In Change_bottom, Start finds "momo_L" into go and "momo_R" into goo. The two coroutine bodies then fetch momo_left from go as exGC and momo_right from goo as exGCC, and set tsumasaki to true or false. Nothing in those names says which side they are. The same pattern appears in Cont_spawn (GCL/GCR, exGCL/exGCR), NGUI_buttom_sq and Normal_bottom (go/goo, McS/McSS or exGC). In NGUI_buttom_sq the z values are mirrored between the legs, which is exactly where a swapped reference would slip past review.

I'll rename the GameObject fields to momoL and momoR, matching the scene object names they are found by. The component locals become legL and legR. I'm using the same pair everywhere rather than picking names per file, so the scripts read consistently. Other naming ideas, such as naming after the component types momo_left/momo_right, would clash visually with those type names, so the object-name form is clearer. The fields stay private and Start is the only place that assigns them, so no inspector serialization or outside caller depends on the old names. Probably nothing else reads them, but I'll still grep for go and goo to confirm.

Behaviour must not change. The same objects are found, the same tsumasaki values are written, and `on` flips the same way. The risk is swapping a pair during the rename, so I'll check every momoL use is paired with momo_left and every momoR use with momo_right. A quick play test should show toe and leg states identical to before for both click directions.